The script wrappers for connection operations still reach their underlying data objects through paired getter and setter methods (GetName/SetName, GetOffset/SetOffset, GetWeldData and so on). The data classes are moving to ordinary C# properties, and the wrappers need to follow so they keep compiling and read naturally. Nothing visible to scripts should change. Every wrapper property must keep its current name and pass-through behaviour. Optional weld wrappers must still be null when their data is absent, and referenced beams and plates must still resolve lazily as they do today.

Right now this wrapper forwards every simple property straight to its data object through method calls. OperationId, Name, IsActive, CuttingSurface, RemainingPart, Offset, IsWeld, PlateAdjustment and Method each call a Get or Set method on this.Data. The constructor checks GetWeldData() and GetFlangesWeldData() for null and builds a WeldDataWrp only for those that exist. Registration with the engine comes after both. CuttingMember, CuttingPlate, ModifiedMember and ModifiedPlate pass the result of the matching getter through EvaluateValue. They cache the resolved object only once it is non-null.

The need comes from the data side. The data types are being switched to properties, and the sibling wrappers for plates, work planes and the gusset/lid operation are being updated the same way. If the Get/Set methods go away, this file stops compiling. Even if they stay for a while, leaving this wrapper on the old style would make it the odd one out. So I want each call replaced with the equivalent property read or assignment, and nothing else.

I could keep the method pairs on the data classes as thin shims, or add extension methods that mimic them, and leave the wrappers alone. That would spare this file, but it would keep two ways of reaching the same field alive and invite drift between them. A property is the natural shape for plain state, so I'd rather move the callers. This is a mechanical edit. The constructor keeps reading the weld data twice, once for the null check and once to build the wrapper. That matches the neighbouring wrappers, and there's no reason to restructure it here.

A few details need care. The wrapper exposes the cut method as Method, but the data property it maps to is CutMethod. The public name scripts see must stay Method and must not be renamed to match. The lazy resolution rules must be preserved. A null result from EvaluateValue is retried on every read, a non-null one is kept, and a cached reference does not follow later edits to CuttingMember, CuttingPlate, ModifiedMember or ModifiedPlate on the data. The IsWeld flag stays independent of the Weld and FlangesWeld wrappers. Setting it still does not create a weld wrapper, and weld data attached after construction still goes unwrapped. I am assuming the new data properties behave exactly like the old methods, with no extra validation or side effects in the getters. That probably holds, but I should read the data class to confirm.

Beyond this file, every other wrapper in the namespace that calls Get/Set methods on its data has to move in step. I need to search for any remaining Data.Get or Data.Set calls once the edits are done. Any non-wrapper callers of the old methods, such as serialisation or UI code, also still need a look before the methods can be dropped.

A test should pin down that behaviour is unchanged. Round-tripping OperationId, Name, IsActive, CuttingSurface, RemainingPart, Offset, IsWeld, PlateAdjustment and Method through the wrapper should show the value on the data object. In particular, Method should land in CutMethod. Constructing with weld or flanges weld data absent should leave the matching wrapper property null, and constructing with it present should produce one. Lazy resolution should still cache a found member or plate and should retry when resolution returns null.